The carnival reward page's progress gauge fills to the wrong width. The inset is subtracted from the fill after scaling, so a half-full gauge on a 400 frame with a 5 inset shows 190 instead of 195. The fill should be the cur/max share of the inset-adjusted frame, so it reads correctly at every value, including empty and full.

Right now gapWidth is computed as curVal/maxVal times the parent RectTransform's width, and then rtGauge.anchoredPosition.x * 2 is subtracted from that product. This is an operator-precedence slip. The inset is taken off the scaled value instead of the frame, so the full inset is removed whatever the ratio. At 0 progress the width goes negative (-10 with a 5 inset), and at 50% it is 190 where the comment's intent gives 195. Only at full does it come out right, at 390.

The fix is to bracket the parent width minus the doubled inset, so the ratio scales the usable track. That also fixes the example in the comment to 195. Nothing else needs to change. A test should check 0 → 0, half → 195 and full → 390 for a 400 frame with a 5 inset. I still need to check whether maxVal can be zero, since the division would then produce NaN or infinity.